The owner-drawn list views, tree views and buttons in the UM001 screens create a new brush or pen every time they paint a row, cell or node, and never release it. Scrolling or hovering makes the app pile up GDI handles. Painting should release these objects so handle use stays flat during long sessions.

In this list view's subitem draw handler, the selected-row highlight fills with a SolidBrush made inline for the call. The separator line uses a Pen in mypen. Neither is ever disposed, so every subitem paint leaks one pen, and one brush more if the row is selected. Pens and brushes wrap GDI+ handles. The finalizer frees them only at some later point, so a busy repaint loop can pile up many of them.

The fix is to bind each one in a using declaration. The enclosing scope then disposes it at the end, and I don't need to restructure the code. I could cache static brushes and pens, but their colours are fixed here. A cache would also add lifetime issues across controls. A per-paint using matches how the other drawing code in the module is being fixed. The brush lives inside the Selected branch, so it is disposed right after the fill. The pen must outlive DrawLine, and disposing at the end of the method allows that. The other owner-drawn controls need the same treatment. A test could paint many rows and assert that the process GDI handle count does not grow.